The grid texture fill in GridTexture works correctly, but its locals are named val, val2, num, num2 and num3 through num6. A reader cannot tell which one is the spacing, which is the line width, which is the running line position and which is the pixel being written without tracing the arithmetic. That makes the band and edge logic hard to review or change. The goal is to rename these locals so each name says what the value means. Behaviour must stay exactly the same: every pixel, every bound and every skip condition. The same kind of cleanup is being done in other files.

The grid fill takes the absolute spacing, forced to at least 1 so the loops always advance, and the absolute line width. It starts each axis one spacing before the first repeated offset, so bands that reach in from the left or top still get drawn. It then walks lines until the position passes the texture size plus the width. For each line it spreads a band of width pixels, using offsets that alternate 0, -1, +1, -2, +2, and writes only the pixels that fall inside the texture. A zero width on x skips the vertical pass. A zero width on y skips the horizontal pass with continue.

Nothing here is broken. The problem is that names like val, val2, num and num3 through num6 hide the roles of the values. Keeping the x and y halves straight is easy to get wrong when spacing and width are both int2s with opaque names. The comments already explain the behaviour, so the names should match them. I'll use spacing and lineWidth for the two int2 values, lineX and lineY for the running line positions, bandOffset for the alternating offset, and pixelX and pixelY for the coordinate that actually gets written. value for the offset and color I'll leave alone. The loop counters i, j, k and l are short-lived indices and are fine as they are.

I could also fold the two near-identical passes into one helper, or change the for loop and while loop into one shape. That would change control flow in a spot where the continue and the zero-width checks matter. So I'll rename only. The vertical pass stays a for loop with its increment in the header, and the horizontal pass stays a while loop that adds spacing.y at the end.

bandOffset is declared in two sibling blocks, one inside each pass. C# allows that because the scopes don't overlap. I need to be careful that neither scope encloses the other: the first sits inside the if on lineWidth.x, the second inside the while, so they're separate. Every bound has to move over character for character: the strict less-than against Size plus the width, the zero-inclusive pixel check, the Repeat-minus-spacing start, and the Max(1, Abs(...)) clamp.

Other files get the same rename-only treatment, so nothing outside this method needs to change. A test should render a few fixed grids before and after and compare the pixels exactly. The cases worth covering are offset 3 with spacing 10, width 3 where the band straddles both edges, zero and negative spacing, and a zero width on one axis with a nonzero width on the other.